Opening a saved Jaguar CD layout file accepts whatever types the file names, even ones that have nothing to do with a CD layout. A layout file should only bring back this program's own layout types and the lists that hold them. A file that holds any other type should refuse to open, with a clear message naming the unexpected type. The round-trip test for saving and opening layouts should also cover this refusal, so the behaviour cannot quietly return.

The save/open round-trip test copies what MainForm.SaveFile and LoadFile do. It writes layout.jcd, serializes the CdLayout with a plain BinaryFormatter, and reads it back with a second plain BinaryFormatter. It closes each stream only after a successful call. LoadFile is getting a CdLayout.LayoutBinder on its formatter. That binder resolves type names against the CdLayout assembly, allows ArrayList by its full name, and throws a SerializationException for anything else. So the test's copy of the load path has to set the same binder, or it stops testing what the form really does.

I'll pull the write-and-read into a small SaveAndOpen helper so the test can run the round trip twice. The first run is the existing good layout with its field checks. The second comes after adding a System.Version to ProgramFiles. ProgramFiles probably accepts any object, Version is serializable, so saving goes through and the failure only happens when the binder rejects it on opening. The helper closes the read stream in a finally. Otherwise a failed open would leave layout.jcd locked, and any later write of that file in the same run would break. MainForm gets the same try/finally treatment for both its save and open streams.

The test should pin down two things. Opening throws a SerializationException; I use ThrowsAny so a derived type the formatter raises still counts. The message is exactly "A Jaguar CD layout cannot hold System.Version.", which is the text the user sees. The good layout must still open and keep its track format, audio tracks and program file fields. That proves the binder lets this program's types and ArrayList through.